Form rows display field titles and descriptions as raw markup. A title such as "R&D <draft>" breaks the label header, and a description containing quotes cuts the tooltip short. Both should appear exactly as typed, as plain text.

GetTableRow builds the label cell by joining strings into one Literal. The description goes into the h3's title attribute, and the title goes inside the nobr. Neither value is encoded, so an ampersand or angle bracket is read as markup, and a double quote in the description ends the attribute early. I can't set the Literal to encode its whole text, because the h3, nobr and fieldRequiredHtml are our own markup and must stay as markup. So I encode only the two user values with SPHttpUtility.HtmlEncode and leave the rest of the string as it is. That probably also turns double quotes into entities, which keeps the attribute whole. The "?? string.Empty" fallback on description stays.

The navigation editor's tree titles and URL label have the same issue, and they get the same treatment. A test should call GetTableRow through reflection with a title like "R&D <draft>" and a description like Tom's "plan". It should render the label cell and check that the encoded forms appear and the raw characters do not.